Table definitions in the Mercury data objects layer declare each column's type with the string-like constants hanging off DataField, such as typeNUMBER, typeVARCHAR and typeDATE. We want column types to come from the dedicated DataFieldType enumeration, with members like Number, Varchar and Date, so that a misspelled or unsupported type is caught at compile time. The column names and the types they map to should stay the same.

Each table definition keeps one private static DataField per column, such as gPDT_ID, gPDT_DESC, gPDT_STATUS, gPDT_REGDATE and gPDT_REGUSER. Each is built from a column name and a type constant read off DataField itself, and is exposed through a read-only static property. The other table-definition files in this namespace follow the same pattern, and they all need the same swap. If I change only this file, the codebase ends up with two styles. The mapping is one to one: typeNUMBER becomes DataFieldType.Number, typeVARCHAR becomes Varchar, and typeDATE becomes Date. Column names, property names and the region layout stay as they are.

This depends on DataField gaining a constructor overload that takes DataFieldType. I need to check whether the old constructor and its constants still remain, or whether every caller has to move at once. I also need to check any code that compares a field's type against the old constants, because those comparisons must now use the enum. A test should build each table definition's fields and assert the column name and DataFieldType for every one. That includes the REGDATE columns, which should come out as Date rather than Varchar.